The save test that registers the unregistered transmitter 010004 under the receiver goes through the "add transmitter" menu. It should instead drag the list entry onto the receiver node, the way users normally do it. The save result must stay unchanged.

Right now the test selects the receiver node, `treeNetwork.Nodes[0].Nodes[0]`. It then clicks the first dropdown item of `追加ToolStripMenuItem` and expects four transmitters and the "保存しました。" message. That dropdown is filled by `MenuListAdd`. I'm moving that call so it runs once at the start of `RootingTreeInit`, instead of in `UpdateList` and again after `RootingTreeView`. So the menu's contents at this point in the test probably no longer match what the test assumes. Dragging from `lstRooting` is the path users rely on, and it doesn't depend on when the menu is rebuilt.

The drag simulation already exists as a private `Drop` helper in another test class. It raises `OnDragOver`, checks for a Move effect, then raises `OnDragDrop` through reflection. I'll make it public static in `TestSupport`, add the `System.Drawing` using there, and import it with `using static` where it was. The test should assert that `Drop` returns true, so a rejected drag-over fails at that point and not later at the count. `lstRooting.Items[0]` is unambiguous because the test already waits for exactly one unregistered item. The test should then confirm the count goes from 3 to 4 and that saving still reports success.